The Android label picker misbehaves when its renderer is reused for a different picker, for example in recycled list cells. Tapping can open the popup for the wrong picker, or a newly attached picker does not respond to taps at all. When the picker's source list changes after the popup has been shown once, reopening it still shows the old items. An empty source list is also not handled properly. Each tap should open a popup for the picker currently shown, with its current items and selection, and an empty list should not break the wheel.

Right now OnElementChanged builds the TapGestureRecognizer only once. Its command closes over e.NewElement from that first call, and it is added to an element's GestureRecognizers only inside the same "create if null" block. When the renderer is later handed a new element, the recognizer is never attached to it and is never removed from the old one. Any tap that does fire resolves to the first element. My fix is to remove the recognizer from e.OldElement when there is one, to have the command read the renderer's current Element rather than the captured argument, and to add the recognizer to e.NewElement whenever that is non-null. That keeps one recognizer instance while always following the live element. The alternative of recreating the recognizer on every change would still leave the old element holding a stale one.

In DisplayItemSelectPopUp, the dialog builder and the item population sit inside the block that also calls SetFont and SetDividerColors, which probably only runs on first setup. So after the first open, numberPicker never sees a new SourceList. I will move the item population out so it runs on every open, and put the builder under its own dialog == null check. Android's NumberPicker rejects a displayed-values array shorter than the MaxValue - MinValue range. So I first clear the values with SetDisplayedValues(null), then set MinValue and MaxValue, then assign the new array. The old items != null test was always true after ToArray. With an empty list it would have set MaxValue to -1, so I will guard on items.Length > 0 instead.

Tests should check three things. Tapping after the renderer has switched elements opens the popup for the new element. The old element no longer carries the recognizer. Reopening the popup after SourceList has grown or shrunk shows exactly the new items without an exception. An empty list should also open safely.